The configuration user controls each toggle their Read, Write and Default buttons and the config group box through a different helper. This file uses `Module1.bz`, whose name says nothing. All of them should use one clearly named, thread-safe way to enable or disable controls, so the code is readable and consistent.

Right now `EnableControls` and `DisableControls` here call `Module1.bz` on `buttonRead`, `buttonWrite`, `buttonDefault` and `groupBoxConfig`. It's unclear from the name what `bz` does beyond taking a control and a bool. Sibling controls do the same job through `SafeSetEnabled`, `SetEnable`, `SetEnabled` and `Module1.EnableControl`. These methods are probably called from worker threads such as `ThreadDefault`, so the enabling has to be marshalled to the UI thread. I'll point every caller at a single `Module1.SetControlEnabledThreadSafe(Control, bool)`. I won't keep `bz` or add yet another extension method, because one static entry point with a descriptive name stops the copies from drifting apart.

The controls and the order they're toggled in stay exactly as they are. I still need to check that the new helper invokes when `InvokeRequired` is true and handles a control whose handle hasn't been created yet. Other files are being migrated at the same time, and the old helpers can go once nothing references them. A test should set `Enabled` from a background thread and then check the value on the UI thread, for both true and false.